The rounded card background, with its parent-colored corners, thin border and fill, is drawn by hand in more than one control, such as the card panel and the AI summary panel. The copies can drift apart. Every card-styled control should paint that background from one place so they keep looking the same.

Today CardPanel.OnPaintBackground clears to the parent's back color, or Theme.Window when there is no parent. It then builds a rounded rectangle inset by half a pixel with radius Theme.S(10f), fills it with its own BackColor and strokes it with Theme.Border. AiSummaryPanel repeats almost the same code in OnPaint. The one difference is that it fills with Theme.Card directly. I will turn CardPanel's body into an internal static helper that takes a Graphics and a Control and reads Width, Height, Parent and BackColor from that control instead of from this. OnPaintBackground will then just forward to it.

A static helper is better here than making AiSummaryPanel inherit from CardPanel. That panel is a plain Control with its own painting, and CardPanel is sealed. One behavior detail needs care. The summary panel will now fill with its own BackColor and not Theme.Card. So I need to check that its BackColor is, or becomes, Theme.Card, or the card will change color. A paint test would check both controls side by side: corners in the parent color, fill in the control's color, and the border pixels.